Opening the Deconvolution dialog from the Analysis menu fails. This happens because the graph panel fires its resize handler while the form is still being built, and the graphs that handler lays out do not exist yet. The dialog should open and fit normally, so the analysis tests can exercise it end to end.

Today the designer code in InitializeComponent subscribes pnlGraph_Resize to pnlGraph.Resize. The form's autoscaling then resizes the panel before InitializeComponent returns. The constructor only creates the gdGraph array and adds each graph to pnlGraph afterward. So the handler runs against a gdGraph that is not there yet, probably a null reference. The constructor already calls pnlGraph_Resize(this, null) by hand once the graphs are in place.

I'll take the subscription out of InitializeComponent and attach it right after that manual call, with a comment saying why. A null guard inside pnlGraph_Resize would also work, but it would hide the ordering problem and run for nothing during setup. The manual call still does the first layout, and every later resize reaches the handler as before. The new test checks that Deconvolution opens, iterates, and that Cancel restores the parameters while Ok keeps the fit.